The incoming push-event parser uses throwaway local names (json2, obj2) for the nested "jsonData" token and its parsed object, so the code is hard to follow. Rename them to say what they hold, without changing parsing behavior.

The constructor parses the outer JSON into obj and, when a "jsonData" key is present, reads User from it. It then parses the nested token's string form into a second JObject, reads PushType from "type", and looks up "data" to switch on the push type. The locals json2 and obj2 read like numbered copies of the outer ones and say nothing about their roles. I rename json2 to jsonData to match the key it comes from, and obj2 to payload, since it holds the inner message with type and data.

This is a pure rename inside one method, so behavior stays the same. The MaxValue default for VideoCallUtcDate, the casts, and the switch logic are untouched. The only risk is a missed reference to obj2 further down the switch, which I still need to check, though the compiler would catch it. Existing parsing tests, if any, should pass unchanged. No new test is needed.